When a performance evaluation (AvaliacaoPerformance) has no company (IdEmpresa is null), saving it fails to produce a message. Worse, an error raised while saving escapes without a message. Saving should always return a translated success or error message, whether or not a company is set.

The save method builds ret.Mensagem with DicionarioRepositorio().RetornarTermoTraduzido, passing AvaliacaoPerformance.IdEmpresa.Value. IdEmpresa is nullable, so .Value throws InvalidOperationException when it has no value. On the success path that exception is raised after ret.Data and ret.Sucesso are set, and the catch block then turns the result into a failure. Inside the catch, the same .Value call throws again. The new exception escapes the method, and the caller gets neither a return value nor a message.

I'm switching both calls to GetValueOrDefault(), which passes 0 when no company is set. I'm not branching on HasValue, because every case needs a message. This assumes RetornarTermoTraduzido copes with a company id of 0, probably by falling back to a default dictionary. That still needs a look. A test should save an evaluation with a null IdEmpresa and check that Sucesso is true and Mensagem is filled. A second test should force an exception and check that the method returns Sucesso false with a message instead of throwing.